Some list-building code does needless work and repeats itself. When a bank-link or scan-link row is built, the same link mask is fetched again for every letter or scan position it checks. The mapping from the selected tab to its grid is written out in more than one place, and it is easy to forget that tab 2 holds dataGridView4 and tab 3 holds dataGridView3. The refresh after moving memory blocks is hard to read. I want this cleaned up so the lists look and behave the same as today.

When a bank-link row is built, `BankLinkDataGet(k)` is called inside the 26-step loop, once for each letter. The scan-link row does the same with `ScanLinkDataGet(k)` across 50 positions. The mask is the same on every pass, so I will fetch it once into a local before the loop and test bits against that. The output does not change, and the getter is no longer called dozens of times per row.

`ListFocus` and the routine that shifts blocks of `work2` each build the same array of grids, with dataGridView4 at index 2 and dataGridView3 at index 3, and index it by `tabControl1.SelectedIndex`. I will move that into one small method that returns the current tab's grid, with a comment noting the swapped order. `ListFocus` will focus what it returns, and the shift routine will pass it to `ListRenumber`. A second copy of the array is how a tab and its grid get out of step, so one helper is better than tidying each copy.

In the shift routine, the loop over `MaxMemoryCh` checks `tabControl1.SelectedIndex == 0` in its loop condition on every pass. I will make that a plain `if` around a normal for loop. I also plan to drop the `ReadWrite = 200` / `ReadWrite = 0` pair around it. That is only correct if nothing that `SetListData` or the grid event handlers reach during this refresh reads `ReadWrite`. I still need to check every place that reads it before I commit to that.

Afterwards, bank-link rows should still list the right letters and scan-link rows the right comma-separated scan names. Focus should land on the correct grid for each of the four tabs. After a shift, the grid should be renumbered, and memory rows should be redrawn only when tab 0 is selected.